Tidy up the code-behind across the views and the main window. It has leftover noise: a duplicated first-tab selection in the MainWindow constructor, fully qualified System.Windows names where a plain name would do, and an unclear variable name. The result should read cleanly and behave exactly as before.

In the MainWindow constructor, the line that picks the first visible TabItem and assigns it to Reiter.SelectedItem appears twice in a row. The second assignment sets the same item again, so one copy can go without changing anything. Further down, the walk up the tree checks against System.Windows.Media.Visual, and the focus lookup calls Vorfahr<System.Windows.Controls.DataGrid>. Plain Visual and DataGrid should resolve the same way in this file, probably through its existing usings. I still need to make sure neither name is ambiguous there before I shorten them.

The same cleanup applies elsewhere. Where a file lacks the namespace, such as System.Windows in EinstellungenView, I add the using rather than keep the long names. I rename the unclear skitze to finalisiertText and turn the interpolated {12} into a plain literal. None of this should change behaviour. The build is the main check, and a quick smoke test should confirm that the first visible tab is still selected at startup.